Writing the C1 and C2 match-network values over EtherCAT SDO (index 0x8000, subindices 3 and 2) declares a transfer size of 32 bytes. The payload is a single 4-byte float. The declared size should match the payload so that each download writes only that one value.

Both setters build `buff` with `BitConverter.GetBytes` on a float value, which gives 4 bytes. Each one then passes `buffSize = 32` alongside index 0x8000 and the subindex. The 32 looks like it was meant as bits. The SDO call probably reads the size as bytes, so the master is told to send 32 bytes while the buffer holds only 4. That can read past the end of `buff` or send a transfer the slave rejects as the wrong length for a float object.

I'll set `buffSize` to `sizeof(float)` in both places rather than writing a literal 4, so the size is tied to the type being written. I'm leaving the subindex and PDO offset mismatch noted in the comments alone. A test should confirm that C1 and C2 writes succeed and read back the same values.